The shared security-data enums carry many alias members that duplicate existing values under pin-pad names, such as MacFailed, Valid, Chequing and Pan. This makes switches, ToString and Enum.Parse ambiguous. Each enum should expose one canonical name per value, and the pin pad code should use those names.

Today MacValidationResults defines Unchecked = NotValidated and a long block of aliases under the comment about VeriFone pad result codes. Valid and MatchApproved both map to Success, MacFailed and NoMatchDeclined both map to MacDidNotVerify, Failure and UnknownError both map to Unsuccessful, and so on. Because several names share one integer, ToString on such a value returns one of them in a way that is hard to rely on. A switch cannot list both names as cases. Readers also cannot tell which name is meant. The sibling enums have the same problem: CardDataParseResult, BankAccountTypes, the language enum, the internal-value-type enum, CardEntryMethods and the application-id enum.

I plan to delete the aliases so each enum keeps only its canonical members, and leave NotValidated = -1 as the last member. Keeping the aliases and marking them obsolete would leave the ambiguity in place. Every caller has to move to the canonical name. In the Ingenico CPX code that means MacFailed becomes MacDidNotVerify, Valid becomes Success, Chequing becomes Checking, and Pan becomes CcNumber. Other pin pad, updater and transaction code probably uses the old names too, so I need to check those callers. Any strings that get parsed or saved with an old name would also break, so that needs a check. Tests should pin down MAC validation, where a "00" reply gives Success and anything else gives MacDidNotVerify, and track parsing, where a good parse gives Success.